In the shop's dress category, once the player has bought every dress, tapping buy again indexes an empty dress catalogue and fails instead of doing nothing. The buy button should quietly do nothing there, with money and owned items unchanged, like when money is short.

Buy branches on currentCat, and every branch indexes its catalogue with currentItem. The dress branch reads Items.allDress[currentItem].price before anything else. Bought dresses probably drop out of Items.allDress, since MyItems rebuilds the catalogue to leave owned ones out. So after the last dress is bought the list is empty, and that price read throws. The simplest fix is to check Items.allDress.Count > 0 before the price comparison, so an empty catalogue falls through the same no-op path as short money. I also update the summary to say Buy does nothing once every dress is bought. Clamping currentItem would not help, because no index is valid in an empty list.

Because owned dresses leave the catalogue, MyItems.SetDress has to search hats and glasses, not Items.allDress. Otherwise a saved hat or glasses would no longer spawn. The test should start with enough money (1500), buy all four dresses, tap buy once more, and check that the shop shows "You have all dresses!", that money is 0, and that glasses holds 3 items.